The audit event types are named with no common scheme. Some are upper-case constants like DELIVERY_NOTE_PRINTED, some are past-tense PascalCase like MapDeleted or TicketOpenerUserChanged, and some carry odd prefixes like Verifactu_SifSettings_Saved. This makes the audit catalogue hard to scan, group and filter by area. Every event should follow one consistent naming convention that groups events by the entity or area they concern, with the delivery note print events included.

In this delivery note printing handler, one request can register two audit events. When ContentReplacement is non-empty, it registers a content-replaced event. It then registers either a reprint event, if PrintCount is greater than 1, or a print event. Each event is keyed to note.TicketGlobalId. The enum members it uses, DELIVERY_NOTE_CONTENT_REPLACED_ON_PRINT, DELIVERY_NOTE_REPRINTED and DELIVERY_NOTE_PRINTED, are upper-case, while other handlers use styles such as MapCreatedOrModified or WarehouseInventoryDelete. I am renaming the AuditEventType members to an Area_Action form: DeliveryNote_ReplaceContentOnPrint, DeliveryNote_Reprint and DeliveryNote_Print. Sibling handlers get the same treatment, for example Map_Save, Inventory_Delete and SifSettings_Save.

I could keep the old names as aliases, but that would leave two spellings for each event, so every call site moves to the new names. Messages, details and the branching stay the same. The batch printing handler that uses two of the same events needs the same update.

The enum values also need a look. If audit events are persisted or sent by numeric value, the numbers must not shift. If they are stored by name, stored records may need a mapping.

A test should pin down that a replaced-content reprint still registers exactly two events, DeliveryNote_ReplaceContentOnPrint and DeliveryNote_Reprint. A first print should register DeliveryNote_Print.